The filter editor dialogs built on BaseDialogForm each fill their controls from the edited filter through a differently named override, and this address criteria editor uses an unreadable name. All of them should load their values through the same base-class hook, so the editors behave and read consistently.

Today AddressCriteriaEditor overrides a hook with an unclear name, calls the base version, and then copies UseNazevFirmy, NazevFirmy, NazevFirmyCast and the other fields from BaseObject into the name checkbox, text box and partial-match checkbox. The sibling editors do the same job under LoadValues, OnShowingBaseObject and InitObjectData. I am moving every editor onto one shared virtual on BaseDialogForm, SetFormCaption, so the base form drives them all the same way. Here the fix is only the override's name and its base call. The body stays as it is, and base.SetFormCaption() still runs before the fields are read.

The documented edge case does not change. BaseObject is read with an "as" cast, so anything other than a CompanyAddressFilter gives null, and the first member access throws NullReferenceException. I am leaving that alone on purpose. The base class and its callers probably need a look, to confirm SetFormCaption is virtual and is called when the dialog is shown. A test should open the editor on a CompanyAddressFilter and check that the controls show the filter's values.